In VirtualControlTools, the dependency property that backs CanObserver has a field name that does not match the property it registers. This makes the code confusing and needs a comment to explain it. The field name should match its registered "CanObserver" name and wrapper, and the Observer button's binding must keep working.

Right now the static field CanPerspectiveProperty registers a dependency property under the string "CanObserver", and the CanObserver CLR wrapper reads and writes through that field. The doc comment has to explain the mismatch, because the field name suggests a "Perspective" property that doesn't exist. WPF convention expects the field to be named after the registered name plus "Property", so renaming the field to CanObserverProperty fixes the confusion where it starts. Changing the registered string to match the field would be the wrong fix, since the XAML binding resolves by that name.

The registered name, type and metadata stay as they are, so bindings by name are unaffected. I update the getter and setter of CanObserver, and I drop the comment line about the mismatch while keeping the warning not to rename the string. Any other code that refers to VirtualControlTools.CanPerspectiveProperty still needs to be checked, because it would stop compiling. A test should confirm that setting CanObserver round-trips and that the button's enabled state still follows it.